The template maker's code is full of misspellings in its own names. There is "Hande" for "Handling" in the close-on-error helper, "Backgorund", "extention", "defalut", "tempalte", "Tmplate", "Standart", "endconder" and "impotant". One private method's name ends in "Brush", but it returns a person's comment string. These names make the code hard to search and read, and they invite more of the same. Please correct them everywhere in the template maker. That includes the public property that says whether compound backgrounds are allowed, which callers should now reach as AllowCompoundBackground. Behaviour must not change.

The template maker's form is split across several files that share one class, and its names are full of typos. The helper that shows an error and closes the form is CloseWithoutHandeClosingEvent. The flag for compound backgrounds is m_allowCompoundBackgorund, and it is exposed through the public property AllowCompoundBackgorund. In the load path, the local that holds the close message is cloce_message. GetUniqueName takes a parameter called without_extention. Other parts of the class use jpg_as_defalut, tempalte_type, SetTmplateElementLoc, IsStandartBackground, FindFirstFileFile, tempLateDir, _endconder, persons_impotant and one_large_elemen_cf. None of these is a bug on its own. Together they make the class tiring to read, and searching for "Background" or "template" misses real uses.

One name is wrong rather than misspelled. GetCompositeItemCommentBrush returns a string, which is empty when the index is at or past _persons.Count. It has nothing to do with a brush. I will call it GetCompositeItemComment so the name says what comes back. Its callers are probably all inside the class, but I need to find each one.

Each rename is purely lexical, so the logic stays exactly as it is. In the load path, need_close_form is still assigned inside each condition. The sample-file check still runs only when ReadConfig succeeds. The message passed to the close helper is the same text, only held in a variable with a correct name. The same applies to the radio-visibility assignment that now reads m_allowCompoundBackground, and to the template-type plumbing in BuildTemplateSampleImage.

The real risk is in names reached from outside the method. CloseWithoutHandeClosingEvent is private but is called from several files of the partial class: the paint error path, the background and frame checks, the composite creation branches and the load path. Every call must move together, or the build fails. That failure is at least easy to catch. AllowCompoundBackgorund is public, so code outside this class may set it. I will search the whole solution, including designer-generated files and any string-based property binding, since the compiler will not catch those. I could leave an obsolete forwarding property under the old spelling for a softer migration. I would rather not keep the typo in the public surface, so I will update the callers directly, provided the search turns up only in-house users. The same check applies to the protected members: SetTemplateElementLoc and one_large_element_cf could be used by a subclass.

Two renames reach helpers defined in files I will not otherwise edit: IsStandardBackground and FindFirstFile. Each declaration and every use site have to change together. FindFirstFile sounds like the Win32 API, so I will check that nothing in the class already uses that name through interop, which would make the call ambiguous.

There is no new behaviour to test. The main check is that the solution builds and that nothing still uses an old spelling. After that, a few existing paths deserve a run. Loading with ReadConfiguration true and a missing sample file should still close the form with the 8003 text and the path. A failed configuration read should still show the 904 text. A template whose standard background file is missing should still close with the 8044 message unless the name is a standard background. If any test or caller sets the compound-background property, it should set AllowCompoundBackground and see both background radios hidden when the value is true.